The rule for which dice master to show next lives in two places: the tower cell view and the end-of-turn DMS view. When every master in the current tier is beaten, the next one is the first master of the next tier, or the last master on the highest tier. Both views have their own copy of this code. They should share one definition so they cannot drift apart and show different masters for the same tower status.

Right now DMSCellViewModel's SetData reads TierIndex and MasterChallengeIndex from _tower.Status. If the master index is at or past the length of that tier's MasterChallenges array, it moves to index 0 of the next tier when `tierIndex + 1 < Tiers.Length`. Otherwise it clamps to the last master of the current tier. EndOfTurnDMSViewModel repeats the same branch almost line for line, and their comments already differ slightly. The tower-model extensions class already holds a helper that resolves a MasterChallengeModel from the model. The natural fix is to add a static extension on TowerInfoModel that returns both indexes through out parameters and have both view models call it. A helper that only returned the master would not work, because the cell view stores _tierIndex and _diceMasterIndex itself and the end-of-turn view uses the indexes directly.

The helper keeps the requirement that Status is non-null. I'll note this in its doc comment, and the existing comment in SetData stays. Tests should cover four cases: a mid-tier index that passes through unchanged, an index equal to the tier length that rolls over to the next tier at index 0, the same case on the top tier that clamps to `Length - 1`, and both views giving the same result for the same status.